A new empty drawing row does not get its grid height reliably. Unsized drawings are detected by pixel height, but the row may already have laid the drawing out as tall as its label. The drawing should take its full grid height and be displayed at that height at once.

Right now the code treats a drawing as unsized only when drawing.myH is under 10 pixels. Only then does it call Set_fixed_Height with drawing_grid_h times grid_Spacing. But the row can lay the drawing out as tall as its label before this point, so myH may well be 10 or more. The check then misses, and the drawing keeps a label-sized height. The empty-drawing template now also carries my_stretch="True" and my_grid_h="20", so the grid height is what the drawing is meant to start with. A better test is whether fixedMax_H() is 0, meaning no fixed height has been set yet. That does not depend on whatever layout happened earlier.

Setting the fixed height alone is probably not enough. The view was already laid out at the old size. So after Set_fixed_Height I also call Set_Height with fixedMax_H(), and when that reports a change I re-run CalcSizeLayout on the view stack, the way a resize does. The call goes through Get_myView_Stk()?. because the stack may be absent. One edge case still needs a look: a drawing loaded with an explicit fixed height must skip this branch. A test should create an empty drawing with 20 rows at 15 pixels spacing and check that the fixed height and the laid-out height are both 300.